In-app lobby messages with a missing action name or URL, or with a URL that does not parse as an absolute URI, currently throw exceptions. This happens when reading the action, comparing two messages, or working out the content type. Such messages should be handled gracefully instead of crashing the lobby.

Three spots in this message model assume the incoming strings are well formed. The action property calls actionName.ToLower() directly, so a null name throws before the switch can map it. The equality helper calls first.url.CompareTo(second.url), which throws when the first url is null. The content-type getter does new Uri(url), which throws on null and on relative or malformed strings. The cause is the same in all three: server data is trusted to be complete. I treat a null action name as empty, so it falls through the switch like any unknown value. I use the static string.Compare, which orders nulls without throwing. For the URL, I use Uri.TryCreate with UriKind.Absolute and, on failure, check the raw string (or empty) for the ".bik" suffix. That way a relative video path is still classed as Video, and anything unusable defaults to Image. Wrapping the whole getter in a try/catch would be coarser and would hide other errors.

Tests should cover these cases. A null actionName should give the same result as any unrecognised name. Two messages with null urls should compare without throwing. A relative "clip.bik" should resolve to Video. A null or garbage url should resolve to Image. An absolute ".bik" URL should still resolve to Video.